The pet manager is built only once, from the first pet data it sees. When C_PetDatas is later replaced, for example when the pet list is reloaded or swapped in tests, lookups still return the old pets. The manager should always reflect the current C_PetDatas.

Right now the myPetManager getter creates a MyPetManager the first time C_PetDatas is non-null and caches it for good. If anything assigns a new dictionary to C_PetDatas, GetPetData and GetSelectedPet keep answering from the stale one. So a pet that is no longer in the data is still found, and a newly added one is missing. Setting C_PetDatas back to null also leaves the old manager in place.

I want the cache keyed on the dictionary it was built from. I'll remember that reference and rebuild whenever C_PetDatas is a different object, returning null when it is null. Comparing references is cheap and fits how the data gets replaced, by assigning a new dictionary. An in-place edit of the same dictionary won't trigger a rebuild, so I'll note that in the comment's wording about replacement.

A test should read a pet from the init data, replace C_PetDatas, and check that the old ID now gives null while the new one resolves.